The helper that runs after a connection is named "CarregandoCenaInicial" ("loading initial scene"). It actually loads whatever scene `cenaAposConexao` holds, which is the scene after connecting. Rename it so the name says what it loads, and keep the behaviour exactly as it is.

Two paths call the helper through Invoke with a one-second delay, and both then set menu to 12. One path reacts to a new connection. The other first sends the player name to the server over an RPC. The helper only calls Application.LoadLevel(cenaAposConexao). The name "initial scene" suggests the first scene of the game. That misleads anyone reading the flow, because the target is set by cenaAposConexao. I'll rename it CarregandoCenaAposConexao so it matches the field it loads.

Invoke looks the method up by a string at runtime. A missed call site would not cause a compile error; the scene would silently not load. So both Invoke string literals need to change along with the declaration. I should also search the project for any other string references, such as SendMessage, CancelInvoke, IsInvoking or scene-serialized callbacks, since the compiler will not catch them. A test should check that both connection paths still end up loading cenaAposConexao after the delay.